The test helper that builds measurement-file blocks has two near-identical methods, one for 16-bit samples and one for 32-bit samples. They differ only in element type. New sample widths would mean another copy. I want one interleaving helper shared by the ECG, BP and ABI4 tests so the fixture code stays small.

Today MesFile.Shorts walks short[][] channels frame by frame and appends BitConverter.GetBytes for each sample. MesFile.Ints does the same for int[][] cuffs. The loops are identical: for each index up to the first channel's length, then for each channel. I'll merge them into one generic Frames<T> that takes the per-sample converter as a Func<T, byte[]>. Callers pass BitConverter.GetBytes, and the compiler picks the short or int overload from the element type. That keeps the output byte-for-byte the same as before, including the host-endian behaviour of BitConverter. Trying to switch on typeof(T) inside the helper would be clumsier and still closed to new types.

Every caller has to move over. In this test that is the ABI4 unfiltered and filtered blocks, and elsewhere the ECG12 rest and BP result tests. Each of those files needs using System for BitConverter. The existing assertions on loaded samples already pin down that the interleaved bytes are unchanged.